The gameplay flow and several other game states compare level and element values against bare numbers: 0 for the first level, 101 for where minigames start, 201 for the first challenge level, 0 for the empty element type. They also fill the end-condition delegate table by raw index 0–5. Nothing ties these numbers to the enums they stand for, so renumbering a level or reordering the end conditions would silently break level detection, challenge completion tracking or win/lose dispatch. These checks should be written against named enum members. Behaviour today must stay exactly the same.

Right now `Flow4Gameplay` builds `_functionDelegates` by writing `TapElement`, `ClumpingElement`, `TimeSurvive`, `ElementSurvival`, `ManaStore` and `Infinite` into slots 0 to 5. Elsewhere the code casts enums to int and compares them with literals. The tutorial hook fires when `(int)actualLevelInfo.levelName == 0`. Element creation skips entries whose `(int)elementType != 0` is false. The challenge index is `(int)LevelManager.actualLevel - 201`. `_BadCompleteLevel` routes to the restart variant when the level is `>= 101`. The same 101 and 201 thresholds, and a level-0 check, also appear in `Flow3Target`, `FlowChallenge` and `Flow1BackgroundMenu`. The comments there spell out the meaning that the numbers hide.

The root problem is duplicated magic numbers that only match the enums by convention. My plan is to name the boundaries through the enums themselves: `Utils.LEVEL.LEVEL_1`, `MINIGAME_1`, `CHALLENGE_1` and `Utils.FREE_ELEMENT_TYPE.EMPTY`. For the delegate table I'll index with an `EndType` enum cast to int. Where a comparison is a plain equality, I compare enum to enum with no cast at all. The ordered `>=` check and the subtraction that builds the array index still need int casts, but both sides then come from the same enum. I prefer this to adding separate int constants, because those would just move the duplication somewhere else. I also prefer it to switching to a dictionary for the delegates, which would change lookup behaviour for no real gain.

This is only behaviour-preserving if the enum values really match the literals. `LEVEL_1` probably has to be 0, `MINIGAME_1` 101, `CHALLENGE_1` 201, and `EMPTY` 0. The `EndType` members have to run 0 through 5 in the order I assign them, so the six-slot array stays fully filled and in bounds. I need to check all of those against the enum definitions before relying on them. The tutorial block compares `actualLevelInfo.levelName` in the first branch but `LevelManager.actualLevel` in the `else if`. I'm leaving which field each branch reads as it is and only replacing the literal. The other states that hard-code 0, 101 and 201 get the same treatment, so the thresholds can't drift apart between files.

A test should pin the numeric values the rest of the code and saved progress rely on. `(int)Utils.LEVEL.CHALLENGE_1` should be 201 and `(int)Utils.LEVEL.MINIGAME_1` should be 101. The first challenge level should map to completed index 0. Each `EndType` value should dispatch to its matching delegate. A level just below the minigame threshold should take the non-restart path, and the threshold level itself should take the restart path.